The stage UI code is cluttered with redundant casts and throwaway temporaries. The bar setters cast both operands when one cast would do. The Everyplay metadata step builds a score string only to concatenate it again. This is part of a broader tidy-up across the game scripts. The goal is shorter, clearer code with exactly the same on-screen bar values and recorded metadata.

In SetEnergyNew, SetShield and SetEnergy, each bar's value is computed as (float)count divided by (float)initLife_. Once count is cast to float, the division is already done in floating point. The second cast only matters if initLife_ is an integer type, and then it is promoted implicitly anyway. So I can drop it and keep the cast on count. Dropping the cast on count instead would be wrong if initLife_ is an int, because that would give integer division and the bar would snap to 0 or 1. The zero case is unchanged: if initLife_ is zero, the result is still a float division by zero, as it is today. The TweenAlpha cleanup after each assignment stays as it is.

In the recording-finish path, currentScore is built as "" plus PlayerPrefs.GetInt("Player Score"), then wrapped in spaces for the "myscore" metadata. Inlining the GetInt call into the space-padded concatenation gives the identical string, because C# string concatenation formats the int the same way. The other scripts get similar cleanups: redundant casts, unused distance locals, a no-op return, and an identical if/else branch.

A test should confirm that the bar values for representative counts, including count equal to initLife_ and zero, match the old results. It should also confirm that the "myscore" metadata string is byte-identical.